Pasting sparks in the map editor does not work as expected. The map editor's paste handling listens to the redo-history event rather than to the event the clipboard fires when it hands over cloned sparks. Pasted sparks should reach the map editor whenever a paste happens, and only then.

In this map editor component, _pasteResponder is subscribed in OnEnable and unsubscribed in OnDisable against UtilityEventCatalog.OnHistoryRedone. That means the paste handling runs on a redo, not on a paste. The clipboard utility is being moved to fire UtilityEventCatalog.GlueElements with the cloned sparks as the payload, so the responder has to listen on that same key. Otherwise pasted sparks never reach it, and redo probably keeps invoking paste logic with a payload it does not expect.

I will change both the AddListener and the RemoveListener to GlueElements. If they end up on different keys, the disable path will leave a stale listener behind. I am not adding another bridge event, because the clipboard already triggers GlueElements directly.

A test should cover three things. Triggering GlueElements while the component is enabled reaches the responder. A redo no longer does. After OnDisable, GlueElements no longer calls the responder.